The order tests open `OrderListPage` directly, passing a supplier-type letter ("W" or "L"). That skips the launch menu and the Orders options menu a user actually goes through. Because of this, the tests miss whether the menu tiles exist and are allowed, whether the commands are wired, and whether the right supplier type reaches the page. The order tests should reach the list the way a user does: tap the Orders tile, then the wholesaler or local command.

Each order test starts with `app.Open(() => new OrderListPage("W"))` or the `"L"` variant. The page is built with a hand-picked supplier type, and the test goes straight to it. That proves the page works once it has the letter. It proves nothing about the `cmdOrdWholesaler` and `cmdOrdLocal` commands on the Orders options menu, which are meant to pass that letter. If the tile were hidden or a command sent the wrong type, every order test would still pass. I want to replace each `Open` with `app.Go<OrderListPage>("Orders", "cmdOrdWholesaler")` or `"cmdOrdLocal"`. That navigates through the tile and command names and waits for the expected page. This fits the same move across the returns, deliveries, store setup, gap check and stock tests.

The mapping has to be exact: every "W" test becomes wholesaler and every "L" test becomes local. Otherwise the seeded `ORD0000001 | … | HARBOUR W` row and the `LOCALFARM` supplier lookups will fail. These tests use the default `AppSession`, which probably logs in a user who can see the Orders tile. A user with fewer rights would not get there, so I leave the restricted-user case to the main-menu tests. The assertions after navigation stay as they are. Any breakage should therefore point at the menu path, not at the order logic.